In the backpack, picking an item such as an evolution-stone shard and pressing "获取途径" ought to open the item-info window. That window should list the levels that drop the item, for example 一号道路 / 短裤小子. Clicking an entry should open that level's prepare window. Today this path does not work, so players cannot find where to farm materials.

In PrefabTable, the block that already wires up the chat panel is where the window prefabs get their host behaviours. It registers the prefab with EngineHost, loads it and fills in the slot fields. Nothing has been registered yet for "CommonWindows/ShowItemInfoWindow_UI Root". Nothing has been registered either for the shortcut-item prefab that the compound panel puts into m_gotWayGrid. So the detail button has no window to open, and nothing can be clicked. I follow the chat-panel pattern. I register the info window with its behaviour type and load it once. I bind m_leftItemSlot through Slot<KKUIItemReviewSlot>, because the left item cell is a review slot that needs its own component. Then I register "EquimentCompound/CompoundStageShortcutItem" as a KKShowInfoItem. The misspelled path is probably the real asset folder name, so I keep it as it is.

The info window probably nests the compound window, and that one still needs a check to see whether it is already registered elsewhere. A test should open the bag and select item 130100001 from the other toggle. It should check that the button reads "获取途径" and check the area and NPC labels. It should then click the entry and check that InstancePrepareWindow shows 短裤小子.